The code that computes a polyline's bounding box builds a line or an arc for each pair of vertices and reads its bounds. Every one of these is wrapped in an explicit cast to DSegment2D, with extra parentheses, before .Bounds is read. This makes four already-long expressions hard to read and check. I want each segment's bounds read straight from the line or arc it builds, and the resulting box should stay correct for both straight and bulged segments.

Right now the bounds loop starts with the closing segment from the last vertex to the first. Then it walks the vertices and builds a segment for each pair. If the end vertex has a bulge the segment is a DArc2D, otherwise a DLine2D. Each new object is upcast to DSegment2D and its Bounds is read; the closing segment's value becomes ret, and each later value is merged into ret with Combine. The Z range is tracked beside this and does not depend on how the 2D bounds are read. The casts add nothing a reader needs. They wrap each constructor call in an extra layer of parentheses, and that is where the clutter comes from.

The plan is to drop the casts and call .Bounds on the new DArc2D and DLine2D directly, keeping the same arguments and the same Combine chain. The one thing I have to confirm first is how Bounds is declared. If it is a virtual or abstract member of DSegment2D that the subclasses override, or simply inherited, then the cast is a no-op and this is purely cosmetic. If DArc2D or DLine2D hides Bounds with its own member, then going through the concrete type changes which property runs. For the arc it would then probably give its own extent instead of the base class one. I need to check that, not assume it.

A test should take a polyline with a mix of straight and bulged vertices, including a bulge on the first vertex that feeds the closing segment. It should assert the resulting 2D bounds, including an arc that bulges past its endpoints, and the Z range both with and without Z values.